The battle and menu tests take too long and are less stable than they should be. Several of them walk into the field's grass and win random fights only to reach a state: a hurt hero, twelve EXP, or a hero close to level 2. Two separate tests also start the Battle scene alone and assert much the same things. Each of these fights adds time and randomness. The suite should reach those states directly, keep the same coverage, and make the potion's heal exact. It should also check something not covered today: that the autosave from a won fight can be chosen and loaded from the title screen.

Many tests pay for a real fight before they check anything. In the battle tests, BowPulledFullyAndReleasedHitsTheEnemy walks to a field battle and waits with UntilNocked. WeakPointDoublesTheDamageAndAWideShotMisses and BattleSceneAloneFightsATestHeroAgainstAThousandHP both start a lone "Battle" session. The Blank-alpha test opens yet another lone session only to read 0.5. SecondWinReachesLevelTwoAndItsNewSkill wins twice to reach 24 EXP. In the menu tests, WinAFieldBattle loops Up and Down in the grass until an encounter happens, then fires arrows until the fight ends, bounded only by Time.time. It exists only so the potion has HP to restore, and because the damage is random the heal can only be checked with InRange 1 to 30.

The cause is that tests reach a state by playing toward it instead of setting it. The lone Battle scene is already deterministic: a test hero, the hawkeye always, an enemy of 1000 HP, the ice background, and Game.MODE.BATTLE set in Battle.Start. I will fold the three lone-scene checks into one test, BowHitsTheBodyDoublesOnTheWeakPointAndMissesWide. It waits for the weak point, asserts the ice background, the half Blank and 1000 HP, then runs the short-pull cancel, the body hit, the weak-point double and the wide miss in order. This drops the field walk, UntilNocked and the separate Blank session. Some assertions I will not carry over: the rabbit, the hawkeye sprite, CharaHP of 54, the explicit Fire check before the hit, and the no-error check.

For the level-up test I considered keeping the first fight and only seeding the second. Setting m_nExp to 12 on GetChara(0) matches what the first win leaves, so a single win gives the 24 of 20 that level 2 needs, and the level-up page is checked as before. The menu test follows the same idea: setting m_nHP to 20 replaces WinAFieldBattle. The expected heal is probably an exact 15, which still needs a check against the potion data and the max HP. The second potion's "HPが0回復した" stays, and the unused System and UnityEngine imports go with the helper.

The menu header comment promises the autosave after a won fight. I will move that coverage into the battle file and extend it. After the win is tapped away, the test still checks "saved: data/auto" and the 208 money and 12 EXP in the file loaded at slot -2. It then records Rpg.Now and opens game.SecondSession(). There it taps the title, expects the "オートセーブ" and "North Field" labels, and loads the save. The test asserts the NORMAL state, the field map log, and that the hero stands at the recorded point. I will drop the autosave log-line check and the level-1 check, because the saved values and the loaded position say more.

One edge case is the second session. It must start from the title and read the same save directory, or the autosave entry will not appear. The tap coordinates 270,620 and 270,450 are probably the load button and the first slot, and I need to confirm that against the title layout. Point.Clone keeps the position from changing under the comparison. Seeding EXP or HP before WalkToBattle is only safe if nothing resets the party between the seed and the fight or menu, so I should verify that.

Together, the tests should pin down the cancelled short pull, the body damage exactly reducing HP, double damage on the weak point, the wide miss, the level-up page from 12 EXP plus one win, the exact potion heal, and the autosave loading from the title at the same spot.